Today CreateSiteInstance chooses the site class from a short site name, such as "Yupoo" or "Taobao", that has nothing to do with any template's Number. Callers holding a template therefore cannot get its site from the template's own identifier. Site selection should be keyed by each template's Number instead.

CreateSiteInstance switches on siteNumber and today matches short site names like "Yupoo", "Taobao", "Amazon", "YiHaoDian" and "DHGate". Its comment says this value has nothing to do with the template's Number. An unknown code only works for a CustomTemplate and otherwise throws. So a caller holding a template has to turn it into a separate name key before it can get a site, and the two keys can drift apart. I'll make the case labels the templates' Number values: "1012" for Yupoo, "19101" for Taobao, "0000A" for Amazon, "2020052301" for YiHaoDian and "5" for DHGate, and reword the comment to match.

AlibabaTemplate's Number is currently empty. It has to become "Alibaba" so the existing "Alibaba" case keeps matching. The JD and EBay cases also keep name labels, so I still need to check that those templates' Number values equal those strings. Callers that pass the old names would now hit the unknown-code path and throw unless the instance is a CustomTemplate, so those call sites need a look. A test should create a site from every built-in template's Number, confirm the right Site subclass comes back, and confirm an unknown code still throws on a non-custom template.